On the shared-ride trip search, if the user picks another office while the trip list is still loading, the list can end up showing trips for the office they left, or the new office's trips never load. Changing the area or office mid-load should always leave a list with only the newly chosen office's trips.

FillList allows one load at a time. It treats lstView.IsRefreshing and the top and bottom indicators as a busy flag and returns at once if any of them is running. So when the office changes during a load, the reset clears Items and zeroes SkipCount. The new first-page request is then dropped because the old load is still busy. When the old request's await returns, it fills the cleared list with the previous office's trips. I don't want to drop the busy guard, because overlapping loads would interleave pages. Instead I'll keep a counter that the reset bumps. Each load captures the counter before awaiting and discards its results if the value has changed. A first-page request that hits the busy guard is remembered rather than lost, and the finishing load starts it from its finally block. Scroll requests stay dropped. The reset also clears any remembered request, since it starts fresh.

The test selects office 1 and waits until the search bar is disabled, meaning a load is running. It then switches back to office 0 and, after a wait, checks that the list shows office 0's trip again.